The chunked key lookups in the repositories query through the global `DbConnectionManager.Current.GetDbConnection()`, not through the connection each repository is given. So they can run outside the repository's transaction or database context and give inconsistent results. All such lookups should use the repository's own connection.

Today the method that loads `GutschriftStornoEntity` rows by `kStornoGutschrift` splits the distinct keys into sets of 300. For each set it calls `FindAllWhere` on `DbConnectionManager.Current.GetDbConnection()`. That reaches past the repository to an ambient, process-wide connection. Any connection or transaction the repository was built with is ignored for this query. The same pattern appears across many repositories: Kategorie, Vorlage, Shop, Rechnung, Verkauf, Artikel and Amazon. I want to fix them all the same way, not just this one.

The fix is to call the repository's `GetConnection()` instead. The chunking, the `IN` clause and the result accumulation stay as they are. I probably need to check that every affected repository actually inherits or defines `GetConnection()`, and whether any other calls to `DbConnectionManager.Current` remain. A test should build a repository on a specific connection, preferably inside an open transaction, insert rows that are visible only there, and check that more than 300 keys come back from that connection.